The protocol test window's communication log names each row's action inconsistently. The message-type enumeration has several names per value, and this window shows whichever one the runtime picks. The main communication and command logs instead always show the first declared name, such as WRITE or READ. The protocol test log should show the same names as the other logs, so that users and anyone reading exported logs see one name per action. The Hex/ASCII toggle must still convert exactly the written and read frames once the column carries those names.

Right now `CommunicationLog` in this form fills the action column with `Enum.GetName(typeof(Helper.CustomMessage), pType)`. Because `CustomMessage` has several names for each value, that call may return any of them. The base form already avoids this with a private `ActionName` helper that walks the public static fields and returns the first one whose value matches. The cleanest fix is to lift that helper into `UIGlobal` as a public static method. Both the base form and this form can then call `UIGlobal.ActionName(pType)`, rather than each keeping a copy. The base form's private copy goes away, and its two call sites switch to the shared one.

The Hex/ASCII toggle reads back the action column to decide which rows to convert. Today it runs `Enum.TryParse` case-insensitively and checks for `WRITE` or `READ`. That accepts any alias, which was needed while the column could hold any alias. Once every row is written through the shared helper, the column holds the first declared name. The helper's own description gives those names as WRITE and READ. So a plain case-insensitive comparison of the text against "WRITE" and "READ" matches what is actually displayed and is simpler to read. I will apply this in both the to-hex and to-ASCII loops. I will also note in a comment that it differs from how `CommunicationLog` classifies new rows, which works from `pType` itself.

The edge case to keep in mind is that the toggle now depends on the displayed name. If the first declared name for those values were ever something other than WRITE or READ, the rows would silently stop converting. A test should log a write and a read message and assert that the action column reads exactly "WRITE" and "READ". It should also check that toggling converts those rows' data column both ways and leaves other message types untouched.